A batch configuration sheet that lacks its header-range name but has "Setting Name" in B2 should still read every configuration column to the right that has a Tag, including the last one. Otherwise configurations are probably silently dropped from the batch.

When TSBatchConfigWorksheetWrapper has no ER_SETTING_HEADER_RANGE name to go on, it should fall back to the column headed "Setting Name" and treat each column to its right with a Tag value as one configuration. The test comment insists on "the last one too". That suggests the fallback probably stops one column short or mis-sizes its range, so the rightmost configuration is lost. I still need to check exactly how GetTradeSimulationSettings bounds the columns in that path. The fix belongs there, not in the template. Adding the missing name would only hide the problem for sheets users build by hand.

The test should use the smallest sheet that shows the issue. It needs a blank workbook's first sheet with "Setting Name" in B2, "Tag" in B3, and tags "A" and "B" in C3 and D3. It should assert that GetTradeSimulationSettings yields tags in column order, "A,B". Comparing the joined string catches both a missing last column and a wrong order.